The dashboard's RetornaUsuarios endpoint returns the full list of operators, and each entry includes that operator's password and password hash. Callers only need to see who the operators are. The list should still give each user name and full name, but the password and its hash should come back empty.

The controller action loads `db.ADM_Usuario.ToList()` and passes the entities straight to `Ok`. Because of that, every column of `ADM_UsuarioDTO` is serialized, including `Senha` and `SenhaHash`. The same pattern probably exists in each API version that exposes this listing, so I will apply the same fix in every controller that has it.

I could project into a new type with only the wanted fields. Instead, I will clear `Senha` and `SenhaHash` on each loaded item before returning. This keeps the JSON shape clients already parse, and only those two values become null. The entities are tracked by the context, but that block never calls `SaveChanges`, so the blanking should not reach the database. That is still worth checking.

The test goes in each test project. It inserts an operator with a known password and hash and uses a name made unique with `CodigoCliente` so it cannot clash with other rows. It then calls the endpoint with the dashboard token and picks that row by `nomeUsuario`. It asserts that `nomeCompleto` is intact and that `senha` and `senhaHash` read as null.